In the low-voltage node short-circuit routine, the local ShortCircuitAnalysis instance is called `pfa`, which reads like a power-flow analysis and misleads anyone reading or changing the code. It should carry a name that says it is a short-circuit analysis, with behaviour unchanged.

The method builds a small PowerSystem `scs` with nodes and lines. It hands it to a ShortCircuitAnalysis stored in a local called `pfa`, limits ResultNodes to the last low-voltage node `n`, runs it, and casts `mResults[n.ID]` to SCResult before passing that to NodeCalculations. The name `pfa` looks like a leftover abbreviation for power-flow analysis. That is misleading here, because the object is a short-circuit analysis and the result type is SCResult. I'll rename it to `scAnalysis`, which matches the type without getting long.

This is a purely local rename. Every use sits inside this method: the declaration, the System and ResultNodes assignments, Run, and the mResults lookup. No other file needs touching and behaviour stays the same. A test adds little beyond confirming that the NodeLV row values are unchanged for an existing case.